Two things in the employee editing logic crash in perfectly normal situations. When a new employee is given a personal number and nobody yet exists in their group (DPP/DPČ, or the PRP/JED/ČD/SPO group), picking the number throws instead of starting a fresh sequence. When the notice date, end date or fixed-term end date is cleared, or the fixed-term flag changes, and no payroll closing exists yet, recomputing leave entitlement fails. Both should work on a new, empty database. The first employee of a group should get a valid number, and clearing a date without a closing should simply match no annual card.

The property-changed handler does two jobs that can blow up. When the earning activity is set, it takes the highest `OsobniCislo` among existing employees in the same group to seed `CisloZamestnance`. DPP and DPČ form one group, and PRP, JED, ČD and SPO form the other. The existing comment already admits the weakness: `Max` over an empty sequence of non-nullable ints throws. So the very first DPP employee, or the first regular one, cannot be numbered. That is exactly the case on a fresh installation.

The cleanest fix is to project into `int?` before calling `Max`. For nullable values an empty sequence yields null instead of throwing, and `?? 0` turns that into a starting value. This also probably behaves the same whether `query` is evaluated in memory or translated by a data provider. With a provider, the non-nullable form tends to fail when materialising a SQL NULL, while the nullable cast does not. I prefer this to guarding with `Any()` first, which would mean a second query and duplicated filter conditions. Wrapping the call in try/catch would hide the intent. The code right after this already tests whether the number exists and looks for the highest free one. I still need to check that it treats 0 sensibly as a base, probably by moving on to 1. I update the comment to say that an empty group yields 0.

The second job recalculates leave entitlement when `VypovedKeDni`, `DatumUkonceni`, `DobaUrcitaDo` or `NaDobuUrcitou` changes. When the relevant date is cleared, the code falls back to `UzaverkaMezd.AktualniUzaverka.Rok` and builds 31 December of that year. If no closing exists, `AktualniUzaverka` is null and this dereference throws. The comment above the block even says it "fails when no closing exists".

Null-propagating to `?.Rok ?? 0` removes the dereference. But passing 0 straight into `new DateTime(0, 12, 31)` would throw as well, because year 0 is out of range. So when `RokVystupu` is not positive I use a default `DateTime` instead. The year 0 then presumably matches no annual leave card, so nothing gets recomputed. That seems the honest outcome when there is no payroll year at all. Inventing the current calendar year could attach entitlement to a year the payroll has not opened. The same fallback appears in three branches. I apply the identical change in each, and in the `DobaUrcitaDo` branch I keep the line that resets `NaDobuUrcitou` to false. I also rewrite the comment to describe the year-0 behaviour.

For edge cases, a closing whose `Rok` is somehow 0 or negative now lands in the same default-date path, which is acceptable. The code further down uses `RokVystupu` and `datumProNarokNaDovolenou`. It still needs a look to confirm it does not divide by or otherwise rely on a real year, and that a default date does not enter a day-count calculation before the card lookup fails.

Tests should cover several cases. Setting a DPP activity on the first DPP employee must give a valid number instead of throwing, and the same goes for the first PRP employee when only DPP employees exist. With no current closing, clearing each of the three dates, and toggling the fixed-term flag along the no-date path, must not throw. No leave card may be modified in those cases, and in the fixed-term case `NaDobuUrcitou` must end up false.